When a lab's research finishes, its incoming worker route is taken down. Picking the next research should bring it back exactly once, but later research changes can restore it again, which probably leaves duplicate routes delivering to the same lab. Each route should be restored once only.

In Building_Lab, picking a research type walks the routes the lab remembers in workerRoutesGoingHere. For each one it builds a new WorkerRoute from cycleWorkerRoute.from to the lab, with auto-filled goods and the old tier. After that the remembered list is never reset. So the next call to pick a research probably finds the same entries and restores routes that already exist again. The simplest fix is to set workerRoutesGoingHere to null once the restore loop is done. The saved state is then used up. Removing entries one by one would be more work and easier to get wrong. Clearing the list must not stop the routes being remembered again when a later research finishes. That saving code probably fills the list fresh each time, but I still need to check it.

The test should drag a route into the lab and run the tier 2 research to completion. It then picks sTier3 and asserts that WorkerRoute.instanceList holds exactly one route, with the lab as its destination. The existing tier and upgrade checks stay as they are.